The ultraviolet detection wrapper in the image authentication layer is hard to read. Its locals carry underscore prefixes and cryptic names such as _NResult, _Ssdr, _nsdr and _sdr, so at a glance they look like fields. Inside the stamp loop, each element is also copied into a second, pointless local. I want the method tidied so a reader can follow how the inner result maps onto the wrapper result. Its behaviour must stay exactly the same: the same fields copied, the same null and empty handling, and the same public signature.

DetectUltraviolet builds a wrapper SUltravioletDocumentDetectionResult. It calls the inner mN48_ImageAuthentication.DetectUltraviolet with the template name, the side cast to the inner enum, FrontUVImage by ref, and an empty string. It then copies IsSuccessful, Confidence, IsUltravioletFound and TestKind across, casting TestKind to EUltravioletDetectionKind. If the inner StampDetectionResults is non-null, it builds a new list and converts each inner stamp. For each stamp it copies the three scalar fields and the four rectangle fields into a new SUltravioletStampRectangle, and assigns the StampImageBytes reference.

The problem is naming. _result, _NResult, _Ssdr, _nsdr and _sdr follow a field-style underscore convention and differ mostly by letter case. That makes it easy to mix up the wrapper stamp and the inner stamp. The loop also assigns the iteration variable _nsdr to _sdr and then only ever reads _sdr, which adds a name without adding meaning. I will rename the locals to result, innerResult, stamp and innerStamp. I will drop the extra alias and read directly from the foreach variable. Since the alias was only a plain copy of the loop variable, reading through the loop variable gives the same values.

The code suggests some further changes, and I am deliberately leaving them alone. The initial new instance for the inner result is overwritten straight away. The comment above it already says so, and removing it would be a separate decision. I also keep the stamp variable declared outside the loop rather than moving it inside or switching to object initializers. Either change would reshape the method more than a readability pass needs, and would make the change harder to review as behaviour-neutral. The parameter names TemplateName, eDocumentSide and FrontUVImage stay as they are. They are part of the public signature, and renaming them could break callers that use named arguments.

The edge cases are the ones the comments already describe, and they must survive. A null inner stamp list leaves the wrapper list null rather than empty. An empty inner list yields an empty wrapper list. StampImageBytes is shared by reference, not cloned. FrontUVImage is passed by ref, so the caller's array may be replaced. The rectangle is still filled field by field through stamp.Location, which compiled before and reads the same after the rename. None of the comments need rewording, because they describe behaviour rather than the old names.

Nothing else has to change. Every renamed identifier is a local in this one method, so no other file can depend on it. I should still search the project for any reflection or string-based references to these names before I am confident, though for locals this is very unlikely.

A test should pin the mapping so the rename provably changes nothing. It should check that each top-level field and the TestKind cast come through from the inner result. It should check that a null inner stamp list gives null and an empty one gives an empty list. For a populated list, it should check that count, order, confidence, flags and all four rectangle values match. It should check that StampImageBytes is the same array instance as the inner one. Where the inner call can be substituted, it should also confirm that a replaced FrontUVImage array reaches the caller.